The angle edit control should accept keyframes whose angle has a fractional part and hold them as whole angles, dropping the fraction. Projects can carry such keyframes. The control must still yield a sensible integer angle for each frame rather than failing or producing a wrong value.

RadianEditControl works with RadianProperty, which holds an integer angle. The default here is set with two parts, which I read as whole turns and degrees. Keyframes can also arrive as RadianFProperty, the floating-point form. I need to make sure that when SetKeyFrames receives one, GetProperty gives back an integer angle. The rule I want is the one the test comment states: convert to the integer angle and cut off the fraction. Rounding would be the other choice, but truncation is the stated rule. The conversion probably belongs where keyframe properties are converted to the control's own type, and that code still needs a look.

The test should use one Fixed keyframe at frame 0 with one turn and 30.5 degrees. It should assert that frame 0 reads 390. That checks two things at once: the turn is folded in as 360, and 30.5 becomes 30, not 31. Negative fractional angles could go either way, toward zero or toward the lower value. This test does not pin that down, so I will not claim either behaviour.